Today a TOTP code that verifies once keeps verifying for the rest of its drift window, so the same code can complete sign-in more than once. Users and admins should have each code accepted only once. After a code is accepted, a code from an earlier time step should not be accepted either.

Right now the verify path builds an OtpNet.Totp from the user's secret and calls VerifyTotp with a VerificationWindow of one step back and one step forward. It returns that boolean directly and throws away the matched time step, so nothing remembers which step was last used. I can use that matched step instead of the code string: keep the last accepted step per user id and accept a new one only if it is strictly greater. Storing every used code would grow without limit and would still let an older step through after a newer one. I keep one dictionary for admins and one for users, matching how userSecretsAdmins and userSecretsUsers are split, so the same id in the two spaces does not collide.

Two requests can verify the same code at once, so I use TryAdd and TryUpdate in a retry loop rather than a read then a write. That way only one request can move the step forward. The state lives in memory and is lost on restart. Whether it should be cleared when a secret is reset still needs a look. Tests should show that a second use of the same code fails, that a code from an earlier step fails after a later one succeeds, and that admin and user ids are tracked separately.